The toolbar's tree-view toggle does nothing in the main window today: the folder tree and its splitter always stay on screen. Users want the toggle to hide and show the tree area. When the tree comes back, it should keep the width the user last gave it, not snap back to a default.

The main window lays the tree out in the first column of MainGrid, with TreeSplitter beside it. Nothing in the window collapses that column, so the view model subscribing to ToolbarToggleTreeview has no way to act on it. I'll give the window a ShowTreeArea(bool) method that the view model calls through IMainWindow. That interface probably needs the new member added too, so it needs a look. Collapsing TreeViewGrid on its own would leave the column's width and MinWidth reserving empty space. So I also set the column width to 0 and MinWidth to 0 when hiding, and MinWidth back to 120 when showing.

Before hiding, I remember the current width in a field that starts at 280. I only store it when the width is above 0, so hiding twice in a row can't save a zero width and bring the tree back at nothing. A test should hide after the user has dragged the splitter, then show again, and check that the width is the dragged one. It should also hide twice and then show, and check the tree returns at a real width.